In the job-loading code under LorneZo.Jobs, the generated resource class LorneZo.Properties.Resources is imported under the alias `Process`. Every user-facing error message and dialog title then reads as if it came from a process object, for example `Process.UnableToFindJobFile` and `Process.LoadJobError`. That is misleading to anyone reading or maintaining the file. The name can also be confused with System.Diagnostics.Process. The alias should say plainly that these are localized string resources. Nothing the user sees should change: the same messages and titles should appear in the same situations.

At the top of the file, `using Process = LorneZo.Properties.Resources;` binds the name `Process` to the project's resource class. Every message box in the file pulls its text through that alias. Missing job files for TIPS and OnBoardRIP jobs show `Process.UnableToFindJobFile` and `Process.UnableToFindJobFileForJetEngine` under `Process.LoadJobError`. The exception path in job loading formats `Process.LoadJobException`. Variable validation uses `Process.LoadJobVariablesError` and `LoadJobVariablesError2`. The start path uses `Process.NoJobLoaded`, and `Process.JobTerminatedImproperly` under `Process.JobStartErrorTitle` when the lock file at `m_jobFileInfo.JobLockFilePath` exists. These are all string lookups. Nothing in them runs or controls a process, so the alias simply misnames what it points at.

The cost is readability and a clash risk. `Process` is also a well-known framework type. If this file ever imports System.Diagnostics, the alias and the type would collide or confuse readers. Someone scanning `Process.LoadJobError` could also reasonably think it is a property of a running process rather than a localized string.

I'll rename the alias to `Resources`, which matches the class's own name. That keeps every call site short while making the source obvious. I could remove the alias and write `LorneZo.Properties.Resources.X` in full, but that would lengthen lines that are already long, such as the multi-line `UnableToFindJobFileForJetEngine` call. I could also add `using LorneZo.Properties;` and refer to `Resources` directly. That would pull every other type in that namespace into scope, whereas the alias imports only the one class. Naming the alias after its target gives the same readability with the narrowest scope.

This is a mechanical rename and runtime behaviour does not change. The same resource keys feed the same `CustomMessageBox.Show` overloads, with the same format arguments. Those include `jobInfo.JobPath`, `jobFilePath`, `JetEngineLabel` and `ex.Message`. The button, icon and default-button arguments on the variable-error dialogs stay as they are. Every use of the alias in the file has to be updated, because any leftover `Process.` reference would fail to compile. That is convenient: the compiler confirms the rename is complete.

I still need to check one thing. If the file also uses an unaliased `Resources` identifier from some other namespace, or a member named `Resources` on this class, the new alias could shadow it or become ambiguous. The file must also currently use nothing called `Process` besides the alias. I should confirm that, because a real process reference would have been bound to the resource class and silently changed meaning by this rename. Since the compiler rejects any name that no longer resolves, a clean build is a strong signal. No other code files reference a file-local alias, so nothing outside this file needs editing.

For testing, a rename like this is pinned down mostly by compilation. A light check is still worthwhile for the message paths: loading a TIPS job whose file is missing should still show the "unable to find job file" text with the path filled in, under the load-job error title. Starting with no job loaded should still show the no-job message. A leftover lock file should still produce the improper-termination warning with the start-error title. If dialog text is already covered by tests, those tests should pass unchanged.